The axis-averaging code in MultiPlayerInterface uses a misspelled local counter, `numAxiss`, which reads poorly and looks like a typo. Rename it to the proper plural, "numAxes", so the code is clearer to maintain. Input behaviour must not change.

When `myPlayer` is 0, this method loops over every player from `maxPlayers` down to 1. For each one it reads `OuyaInput.GetAxis` for the requested axis, counts the players whose value is nonzero, and sums all the values. It returns 0 if none are nonzero, and otherwise the sum divided by that count. The counter is named `numAxiss`, a malformed plural. It is local to the method, so renaming it to `numAxes` touches only its declaration, its increment, the zero check and the division.

This is purely cosmetic. I keep the loop, the zero guard and the averaging exactly as they are and fix no logic here. Since the variable never leaves the method, nothing outside depends on its name. Other files in the same cleanup may get similar spelling fixes, but that is separate from this one. A test should confirm the result is unchanged: 0 when every axis reads zero, and the mean of the nonzero readings otherwise.